Two behaviours are each checked twice in our test suite. The cost-update products dialog (the ticks it shows, clearing one, then Save) and the date-time box reading a time typed with am/pm followed by a date both have their own tests in the shared slips/dialogs test class. Closely related tests already exist in the dialog-specific test classes. This duplication means two places to keep in step whenever either behaviour changes. I want each behaviour checked once, alongside that control's other tests, with no loss of what is asserted.

SlipsDialogsSharedTests holds two standalone facts. TheCostUpdatesProductsAreShownWithATickTheUserCanClear builds a small table of Selected, ProductCode and CustomerCode and opens frmCostUpdatePromptProd on it. It asserts that the inner DataGridView shows "True BOLT ACME" and "True WIDGET ACME", clears the first tick the way a user would, presses Save, and expects "BOLT 0" and "WIDGET 1" back. ATimeTypedWithPmAndADateIsReadBackOnThatDate puts a DateTimeTextBox on a bare form, types "230pm120526", moves focus away, pumps messages and checks GetValue. Both end by asserting that the message history is empty.

DialogTests already exercises the same products dialog, but less directly. It pulls the DataView out of the DevExpress GridControl and writes Selected = 0 into it, which skips what the user sees. It does check things the shared test does not: DialogResult is OK, the handed-back view is sorted, and the caller's own rows stay untouched. The better move is to make that test go through the visible grid. It should assert the displayed rows, set the checkbox cell to its FalseValue with the cell current, and check the full "BOLT 0", "WIDGET 1" pairing. With that in place the shared copy adds nothing and can go. Deleting the DialogTests version instead would lose the checks on the caller's rows and the DialogResult.

SharedClassDialogTests already has a DateTimeTextBox test with a second box to take focus, ending on SetCurrentTimeToText. I can append the am/pm case there: focus, type, focus the other box, DoEvents, then compare GetValue to the same expected value as before. Focus has to actually leave the box, and DoEvents has to run, because the text is probably only parsed on leaving. The expected value carries over unchanged, so nothing about what is pinned down shifts.

ACostChangeOfAnUnusedRawMaterialOffersItToNoCustomer stays here untouched. While tidying I'll also let the order/finance print tests reuse PrintJobsTests.NewFolder, making it Friend, rather than repeating the temp-folder code. After the move, each absorbing test must still end with the empty message-history assertion so that nothing reported during these steps goes unnoticed.